Two numeric routines misbehave today. Variable-width smoothing fails near the start of the spectrum when the window for a channel would extend below channel 0. The elimination solver picks pivots by signed value, so large negative entries are passed over and results lose accuracy. Both should give sound results.

In the smoothing routine the window width for channel i is the ceiling of aval * i + bval. The only guard is Window_Size <= 0, which copies Data[i] unchanged. The averaging branch probably reaches back about half a window from i. For low channels with a wide window, that is below index 0, so it either reads out of range or averages wrongly. I will widen the guard so that when Window_Size / 2 exceeds i, the channel is also left as Data[i]. I prefer this to shrinking or truncating the window, because the data there stays untouched instead of being averaged over a lopsided neighbourhood. Channels whose window fits are unaffected. A test should check that a low channel with a large bval returns its raw value, and that a channel at exactly i == Window_Size / 2 is still smoothed.

In the elimination, pivot selection compares M[i, k] > M[Index, k] by sign. A row holding -100 loses to one holding 0.001, which defeats partial pivoting. I will compare Math.Abs of both entries so the largest-magnitude row wins. A test should solve a system whose best pivot is negative and compare the result against a known solution. Zero-pivot handling is a separate concern and still needs a look.